Tests that drive real forms can't do it yet. The ItemAccelerateForm speed-up needs assets outside the ui folder, such as a texture under "texture/equipment", but the test helper only bundles ui views. Its equipment slot template also disappears between tests when the scene resets. Tests should be able to bundle any asset by folder and name, and manager-held templates should last across tests, as they do in the game.

Today Views always builds the asset path with Path.Combine of "ui" and the name plus ".json", so every name is taken as a ui view. A form like ItemAccelerateForm also loads things like "texture/equipment", which this helper cannot produce. A second helper just for textures would duplicate the logic. Instead I'll let the name say where the asset lives: if it contains a slash, use it as a folder/name path, otherwise keep the "ui/" prefix so existing calls such as "pvpdotaform" behave exactly as before. I also build the path with a forward slash instead of Path.Combine, which probably matches how ResManager names its bundles.

NewScene currently keeps only objects that carry a SingletonObj-derived component. ItemMgr probably parks its equipment slot template under Util.NotDestoyRoot, and that root has no singleton component, so Reset destroys it. After that, the next test's form finds a dead template. So the keep predicate should also spare Util.NotDestoyRoot's gameObject. It needs a null check, since the root may not exist yet. A test should show the accelerate form used twice across NewScene still works, and that ui names still resolve as before.